Date-time values written by WriteValueWithTag carry a trailing "Z", which marks them as UTC. The value itself is formatted from whatever the caller passes, usually local time. So files record local clock time labelled as UTC, and readers shift it wrongly. The written time should really be UTC.

Today WriteValueWithTag formats dtValue directly with the pattern yyyy-MM-ddTHH:mm:ssZ. HH gives 24-hour time and every part is zero-padded. The Z suffix is a fixed literal, though, and nothing ever converts the value. A DateTime from DateTime.Now therefore goes out as local wall-clock time claiming to be UTC. Any reader that honours the Z is off by the local offset, and across daylight-saving changes that offset shifts too. The fix is to format dtValue.ToUniversalTime(). Dropping the Z or writing an explicit offset would change the stored format that readers already expect, so converting the value keeps the documented shape intact.

There is one edge case. ToUniversalTime leaves a value of Kind Utc unchanged but treats Kind Unspecified as local. Callers that already pass UTC without setting Kind would be shifted, so the call sites are probably worth a look. The matching reader should also be checked for whether it converts back to local time. A test should write a local DateTime with a known offset and assert that the text equals its UTC equivalent, and also that a Utc-kind value is written unchanged.